When a SQL Server scratch database is created and then fails during the wait for it to come online, it is left on the server. This happens on cancellation or on a query error while polling its state. Each such failure leaks a database that nobody owns or cleans up, and these pile up on shared test servers. If the readiness wait throws, the half-created database should be removed, and the original error should still reach the caller.

Right now, after creating the database, SqlServerScratchDatabases polls sys.databases for the row's state_desc. It does this for up to 300 attempts, breaks once the state reads ONLINE, and otherwise sleeps two seconds with the caller's cancellationToken. If QueryAsync or Task.Delay throws, for example an OperationCanceledException, the exception goes straight out through the existing finally. No DROP is ever issued, so the database stays behind with no handle returned to anyone.

I'll wrap only the polling loop in a try/catch. The catch issues DROP DATABASE with Sql.Quote(name) and rethrows with a bare throw so the original exception and stack survive. The drop uses CancellationToken.None on purpose, because the caller's token may be the very thing that fired. Any exception from the drop itself is swallowed so it can't mask the real failure. I'm not widening the try to cover the CREATE: if creation failed there is nothing to drop. Running out of all 300 attempts without reaching ONLINE doesn't throw in this block, so it isn't covered by this cleanup. Whether it should be is a separate question. A test should cancel the token during polling and assert that an OperationCanceledException surfaces and a DROP DATABASE for that name was executed. A second test should make the drop fail and check that the original exception still propagates.